The archive search for the unified event log still logs through the old GUIcommon logging helpers. Its start/finish messages come out at debug level and may not appear where unified-log diagnostics are read. These messages and the per-event error should go through the current GUISDK logging, into the unified log's named logger at info level.

Today SendResults writes "Start search from archive" and "Finished search from archive" through UnifiedLogger.LogDebug. When converting one archive event fails, it calls ex.LogErrorEx with a message naming the raw event's type. Both helpers come from the GUIcommon namespace. That namespace is imported only for these calls, so the goal is to drop the GUIcommon dependency here and use the logging that GUISDK provides.

The replacement for the bracketing messages is Logger.Get("UnifiedLog").LogInfo. This keeps them grouped under a named unified-log channel, and raising them to info makes the search start and end visible without debug output. The exception path becomes ex.LogError with the same interpolated text. Once nothing else in the file uses GUIcommon, the using directive can go.

I should confirm that Logger.Get and the LogError extension exist in GUISDK with these signatures. I also need to check whether other files still depend on UnifiedLogger. A test can only usefully confirm that a search still produces items, and that a bad event is logged and skipped rather than aborting the loop.